Reopening the long raster settings window loses the 架位号 values that were saved before. The grid comes up without them, and pressing save again then overwrites the stored configuration. Saved shelf numbers should show up when the window reopens and should survive a second save.

The constructor wires `numBzw.ValueChanged` and `numFht.ValueChanged` to `BuildRows`. `FrmLongRasterSetting_Load` then assigns `numBzw.Value = BzwNum` and `numFht.Value = FhtNum` before making its own `BuildRows` call. Each assignment that changes the value fires the handler, so `BuildRows` runs while the form is only half-initialised. After the first assignment, for example, `numFht` still holds its default. That early rebuild probably drops the saved `Jwh` entries, so the grid opens without them and `btnSave` writes back the emptied rows. I still need to confirm exactly how `BuildRows` merges existing data.

I could add a "loading" flag that `BuildRows` checks. The simpler fix is to subscribe both handlers at the end of the load handler, after the values are set and the single intentional `BuildRows` has run. After that, user edits still rebuild the rows as before. A test should open the settings window again, check that the row for Lzh 1 shows "B-01", save, restart, and confirm the stored `Jwh` is still "B-01".